Saving a customer group amount record stores STATISTICS_MONTH as a full yyyyMMddHHmmss timestamp. The list and the customer reports read that column as a yyyyMM month number, so saved records do not line up with them. Store only the month, in yyyyMM form.

When STATISTICS_MONTH on curCUSTOMERGROUP_AMOUNTModel is not blank, the save code runs it through DateTime.Parse. It then writes it into customColumns formatted as yyyyMMddHHmmss. The comment says the time parts are kept on purpose. But the list and the customer reports read this column as a yyyyMM number, so a 14-digit value never matches a month filter or grouping. The fix is to format as yyyyMM and update the comment to say why. The monthly profit helper elsewhere stores a column of the same name as a yyyyMM number (202605), which supports this choice.

I keep DateTime.Parse, so text that is not a date still throws, as it did before. The else branch is left alone. Rows already saved in the long format probably need a look. A test should save a record with a date like "2026/05/01" and read the column back as 202605.